In the laser submarine enemy class, two local variables carry meaningless generic names. One is `num` in the charging-speed logic and the other is `list` in the random spawn-angle logic. Anyone reading or tuning this behaviour has to work out what each one holds. They should get names that describe their purpose, and the game's behaviour must stay exactly the same.

In the charging routine, `num` holds the target speed, which is 1.5 times `scaleclamp(this.maxSpeed, 100f, 200f, 40f, 80f)`. If `this.speed` is above that target, the code lowers it by `200f * this.timeElapsed` and then clamps it so it does not drop below the target. The comment above already calls this the "charging speed target", but the variable name gives no hint of that. Renaming it to `chargingSpeed` makes the two comparisons and the assignment read as what they do. In the repositioning branch, `list` is filled with 0, 90, 180 and 270 and handed to `PH.choose<int>`, so `angles` is the honest name for it.

This is purely a naming change. I'm leaving the expressions, the constants, the order of operations and the way the collection is built exactly as they are. I'm not switching to a collection initializer or pulling out shared constants, so the logic stays easy to compare against what it was. Both variables are locals and nothing outside their blocks refers to them, so no other file needs to change. No new test is needed. Existing behaviour checks should still pass: speed clamps down to 90 when `maxSpeed` is 150, and the spawn angle is always one of the four right angles.